The voicemail service can report several distinct errors: a wrong login or password, a message that does not exist, a wrong voicemail location number, XML the server could not parse, a phone that is not provisioned, a self-provisioning server or VVM gateway that cannot be reached, unparseable request XML, and an invalid version number. Today callers cannot tell these apart by exception type. They all arrive as the general voicemail exception. I want one exception per server error, each a kind of the existing voicemail exception, so the app can react to specific failures while older catch blocks keep working.

Right now the exceptions file defines the base VoiceMailException, which is built from a VoiceMailError. The service's error codes have no types of their own. The new Start form catches VoiceMailException together with a few other exceptions and shows the message. That works, but any screen that needs to treat a bad login differently from a gateway outage would have to inspect the error object itself. Typed exceptions let callers match the failure directly.

I'll add one sealed class per error: InvalidLoginException, NoSuchMessageException, InvalidVoiceMailLocationException, XMLParseException, NonProvisionedPhoneException, SelfProvisioningContactException, XmlParseRequestException, VVMGatewayContactException and InvalidVersionNumberException. Each one derives from VoiceMailException and passes the VoiceMailError to the base constructor. That way, existing handlers that catch VoiceMailException, such as the one in Start, still catch every new type, and the message still comes from the base class. The constructors are internal because only the service code should create them from a parsed error. Outside code gets to catch them and read them, not raise them. I'm making them sealed because nothing needs to subclass them.

Two names are close: XMLParseException is for when the server could not parse XML, and XmlParseRequestException is for when the service request's XML could not be parsed. The doc comments have to keep them apart. The mapping from an error code to each type probably belongs in the service layer's error handling. That still needs a look and has to be wired up, or the new types will never be thrown. A test should feed each server error into that mapping and check that the matching exception type comes out, that it is still a VoiceMailException, and that it carries the original error.